The Levels lookup can fail the first time it is used from several threads at once. Two callers can both find the table empty and both fill it, so one of them gets an ArgumentException for a duplicate key. A reader can also see the table while it is only partly filled. The first concurrent access should give each caller the complete table, with no exception.

Right now the Levels getter checks `_levels.Count > 0` with no lock held. If the dictionary is empty, it calls PopulateLevels. That method takes the lock, but the emptiness test sits outside it. Two threads can both see zero entries, and then run the fill one after the other. The second Add of the same Guid throws ArgumentException. Meanwhile a third reader can get the dictionary while it is half filled. The lock only puts the writers in order. It does not stop a repeat fill. My fix is to move the test inside a `lock (_levels)` in the getter, so the check and the fill happen as one step. `_levels` is readonly and set when it is declared, so it is a stable object to lock on, and the null part of the test is always true. C# locks are re-entrant, so the lock PopulateLevels already takes on the same dictionary should not deadlock. I still need to confirm that it locks on `_levels` itself.

I am not switching to the approach used for the qualification statuses, where a new dictionary is filled and then assigned to the field. `_levels` is readonly and cannot be reassigned. I also need to update the doc comments. PopulateLevels should say it must be called only under the lock while the dictionary is empty. The getter should no longer warn about unsynchronised reads during a fill. The getter still returns the shared mutable dictionary, so a caller's edits made after the fill are not covered by this change. A test should call Levels from many threads at once. It should check that none of them throws and that each sees the full set of entries.